Pooled board pieces get lost when a board is destroyed while the level keeps running, as happens with an infinite path's boards. The pieces should go back to the game piece pool and stay usable for later boards instead of being destroyed with the board.

Right now PoolObject's despawn looks up the GamePiecePool on GameResourceManager.instance. If the object was spawned from that pool, it calls pool.Despawn with only the game object. Otherwise it falls back to destroying the object. The pooled object probably stays parented under the board it was spawned into. So when a board is torn down while play goes on, as with an infinite path, destroying the board takes the despawned pieces down with it. The pool is then left holding dead references.

The fix is to pass a parent to Despawn, namely GameResourceManager.instance's transform. Pooled pieces then sit under the game's resources, which survive the board's shutdown. I reuse the instance already checked for null in the pool lookup; inside that branch the pool is non-null, so the instance is too. The non-pooled path still destroys the object. I should confirm that PrefabPoolManager has a Despawn overload taking a Transform and that it reparents. A test should destroy a board mid-level and check that its pieces are still alive in the pool and can be spawned again.